Filtering items with the Reaper, Mythic +1/+2, or Mythic +3/+4 options fails when any effect on an item has no name. Instead of skipping that effect, the filter crashes. Nameless effects should simply not count as matches, so that these searches finish and return the other items as normal.

In the item filter, the Reaper, Mythic12 and Mythic34 checks each run a predicate over `i?.Effects` that calls `e.Name.Contains(...)` directly. The `?.` on `i` and `Effects` guards against a missing item or effect list, but nothing guards against an individual effect whose `Name` is null. That throws a NullReferenceException inside the `Where`, so the whole query fails rather than the item just not matching. The fix is to write `e.Name?.Contains("...") == true`, so a null name evaluates to false and the effect is skipped. In the Mythic predicates, the later `e.Name.Contains("+1")` and similar calls sit behind `&&`, so they only run once the first check has shown `Name` is non-null and can stay as they are.

I am keeping the existing substring semantics, including the noted "+12" quirk. That is a separate concern, and this fix is only about null tolerance. Other checks in the file that touch effect names probably deserve a look too. A test should give an item an effect with a null name plus a valid "Reaper" effect, and one with only a null-named effect. The first should pass the filter, the second should be excluded, and neither should throw. The same cases should cover both Mythic options.